The local list that collects the per-item worker parameters in the QR generation routine is spelled "workReslut", a typo for "workResult". Readers and searches trip over it. The variable should carry the correctly spelled name everywhere it is used, with no change in behaviour.

The generation loop builds a list of WorkerParam objects, one per data row. It adds each to the list before queuing it on the ThreadPool. It then polls the list with FindIndex for any entry whose CompleatedFlag is still false, and uses Count on completed entries to report progress. The list is a local named "workReslut", which is a misspelling. Renaming it to "workResult" touches only its declaration, the Add call, and the two lambda-based queries in the wait loop. Since it is a local, nothing outside this method can depend on the name.

"CompleatedFlag" is misspelled too. It is probably a member of WorkerParam declared elsewhere, so renaming it would spread into other code. I leave it alone to keep this change to a pure local rename. No behaviour changes, so no new test is needed. A build that compiles cleanly, with every reference updated, is the real check.